Reading a multi-page TIFF in the image utilities has two problems. The page-count routine never releases the memory the TIFF was loaded into, so memory grows with every call. Page extraction always writes through a single fixed temp file name, so two extractions running at once overwrite each other's page. Counting should release everything it acquires, and concurrent extractions should each get their own page.

The page-count routine loads the TIFF with LoadMultiBitmapFromStream, which hands back a memory handle through `ho`. It reads the count, closes the multi-bitmap without saving, nulls `fp` and closes the stream. The memory behind `ho` is never freed. I add a CloseMemory call on `ho` right after CloseMultiBitmap, before the stream goes, so nothing outlives the bitmap. The extraction routine loads the same way, and its cleanup past the point I'm touching still needs a look to see whether its handle gets freed too.

Extraction locks the page and saves it as a BMP to Path.GetTempPath() plus "temp_img_tiff.bmp". Every call shares that file, so concurrent calls clobber each other and can return the wrong page. I could serialize the calls with a lock. I'd rather give each call a unique name by putting a Guid in the filename, which keeps callers independent. Deleting that per-call file afterwards probably needs checking so unique names don't pile up in temp. A test should run several extractions of different pages in parallel and confirm each call returns its own page.